The title bar code still uses the old lowercase and oddly spelled enum member names: OzListItemType.horizontal, BoxAlignItems.center, BoxJustifyContent.flexStart and OzTargetPage.self. The layout and style enums now use one consistent set of names, such as Horizontal, Center, Flex_Start and _self, and the rest of the UI components are being moved to them. Until the title bar follows, it will not compile against the cleaned-up enums. Update the title bar to the new names with no change in how it looks or behaves. That includes the logo link, which opens in the same page.

Right now the title bar builds its lists and sets their style using enum members like OzListItemType.horizontal, BoxAlignItems.center, BoxJustifyContent.flexStart and OzTargetPage.self. The constructor's default parameter for listItemType also uses OzListItemType.horizontal. createLeftContent, addHomeLink, CreateUsernameLabel and createUserDetailsList each create OzGPC_List instances laid out horizontally. The left content and the home link also set AlignItems, and the left content sets JustifyContent.

The enums are being normalised across the project, and the old spellings vary a lot. Other components have used l_right, row, Hor, column, Ver, end, Start, flex_start and FlexEnd. They now settle on Horizontal and Vertical for orientation, and on Center, Flex_Start, Flex_End, Stretch, None and Flex for the box properties. The target page names follow the HTML attribute values, so _self and _blank. This file has to follow along or it breaks the build. The fix is to swap each old name for its new one: horizontal becomes Horizontal, center becomes Center, flexStart becomes Flex_Start, and self becomes _self.

I considered keeping the old names as obsolete aliases, but that would leave the inconsistency in place. The other components are being moved to the new names anyway. A plain rename at each call site keeps the meaning clear.

The default parameter in the constructor needs the same rename. Callers that pass OzListItemType explicitly elsewhere need it too, and I still need to search the remaining files for those. The hyperlink target is the one spot where a careless mapping could change behaviour. self must become _self, not _blank, so the logo and brand name still open the home page in the same tab. The ItemDistance strings and CSS class names stay exactly as they are.

There is almost nothing here to unit test beyond the build succeeding. A useful check would render the title bar and confirm a few things. The left and home link lists should come out as horizontal flex rows with align-items center, and the left content should have justify-content flex-start. The home link anchor should carry target "_self". That pins down whether each new enum member produces the same CSS and HTML as the old one.